ScriptComponent carries needless noise. It qualifies its own nested ActiveScript type with the outer class name, and a local in PauseScript is named "columns" when it holds script instances. That misleads readers. The wanted outcome is a readability cleanup only, with no change in behavior.

Inside ScriptComponent both constructors build the Active list as a list of ScriptComponent.ActiveScript. ActiveScript is nested in this class, so the outer qualifier adds nothing. In PauseScript, a query picks the entries of Active whose Script matches the argument and sets each one's Status to Paused. The variable holding that query is called "columns", which suggests tables, not running script instances. I rename it to "instances" and drop the redundant qualifier so the file reads consistently with the code that already uses plain ActiveScript. The same cleanup is happening in another file, which drops full namespace prefixes on Button, ExpositionState and Module.

None of this changes behavior. The type resolves to the same nested class, and the query and loop stay the same. The comment about paused instances never being resumed still holds, and I am not addressing it here. A test isn't really needed. The project only has to compile, and any existing test that pauses a script should still find every matching entry set to Paused.